Importing analysis results from Detect does not work properly. Every retrieved result is treated as a failure when the XML results file is written, even when writing succeeds. Component codes that arrive without leading zeros do not match the expected three-digit codes when they are translated. Saved certificate PDFs end up with a doubled extension. The import should accept results that were written successfully, match component codes reliably, and store certificates as a normal "<projectcode>-<guid>.pdf" file, with a numeric suffix when the name is already taken.

After calling GetAnalyseResultaat, the code compares the return value of MaakXMLResultatenBestand with "okay" and goes to the error branch, which writes "MakeXMLNeerlegBestand error bij aanroep" to the dump when lokMakeDataDump is True, whenever the two differ. That function probably reports success with the status message "Detect_0104 - XMLbestand weggeschreven" and never returns "okay", so the success branch that sets XMLFilenaam is never reached. I will compare against that exact message and leave the function's return contract as it is, because other callers may rely on those message strings. I still need to check that the text matches the function's return character for character, since any difference breaks the comparison again.

In the result loop, ComponentCode is passed unchanged to VertaalComponentCode. The translation expects three-digit codes, so a code like "5" should become "005". Wrapping it in Format with "000" should pad numeric codes. I still need to check how Format treats a code that is not numeric, or that is already longer than three digits, so that such codes are not corrupted.

For the certificate, lsBestandsNaam already ends in ".pdf", and the Do While loop that checks for an existing file appends lsOptelling and ".pdf" again. That produces names like "x.pdf.pdf" or "x.pdf1.pdf". Building the base name without the extension fixes the existence check. I also need to check the later code that builds the final path and make sure it adds ".pdf" exactly once. Tests should cover a successful XML write, a single-digit component code, and a certificate saved both with and without an existing file of the same name.